Some local names in the STUN binding-response builder and the lock-pipe reader say little or the wrong thing. In the response builder, the padded length of the SOFTWARE attribute sits under a vague name, so the size arithmetic is hard to check against the layout. The reader's buffer parameter has a name that suggests a specific token. Both should read clearly, with no change in behaviour or wire output.

In the response builder, `midLen` holds `software.Length + 3 & ~3`. In C#, `+` binds tighter than `&`, so this rounds the SOFTWARE value length up to a multiple of four. It is used twice: to size `totalAttrs` alongside the XOR-MAPPED-ADDRESS and FINGERPRINT terms, and to advance the offset `o` after the SOFTWARE value is copied. The name hints at "the middle attribute", which only holds as long as the attribute order stays as it is. It also hides that this is the padded length, while the unpadded `software.Length` goes into the attribute's length field. I am renaming it to `softwareLen` so the sizing sum reads as one padded term per attribute. I am not pulling it into a padding helper because a single call site does not justify one. The nearby comment's byte counts for the SOFTWARE string and the message totals still need a look, since they should agree with the literal.

Both uses must be renamed together, and `midLen` must not be left anywhere. In the pipe reader, `ReadExactAsync` takes a general buffer, so `token` becomes `buffer` in all three uses. This is a pure rename. Existing tests that check the exact response bytes, including the header length and the FINGERPRINT value, should pass unchanged for both IPv4 and IPv6 callers.